When several enablement hits point at the same earlier hit through a "."-prefixed ID, the merged Hits list loses an unrelated neighbouring entry as well as the referenced one. Separately, a search whose status is already settled at construction never reports it, so callers wait on a status that never arrives.

In the Hits accumulation, every hit whose ID starts with "." has its referenced ID looked up in the accumulator, and the index of each match is pushed into srefs. The indices are sorted and removed from the highest down. If two hits reference the same entry, that index goes in twice. The second RemoveAt at that position then deletes whatever has shifted into it, which is a wrong hit. The existing comment even describes this. I'm skipping an index that srefs already contains, so each index is removed only once. I'm keeping the sort and the reverse removal. I'm not switching to a set or reworking the loop, because a Contains check on a small ArrayList is enough. A test should feed two reference hits to one target and check that the neighbour survives.

In the constructor, the handler only subscribes to StatusChangedEvent. If myStatus is already past Pending, no event will fire, so I call SetStatus right away with its current code and description. It is worth checking that an event raised just after subscribing cannot also apply a stale status.